In the V3 multi-line text editor, dragging a touch should put the text cursor on the glyph under the finger, on the correct line. Today the move handler passes the touch point to UpdateVisualPosition, but this editor has no working version of it. Without that, touch editing of multi-line text does not work.

The move handler already takes MoveTouch.Location and hands it to UpdateVisualPosition. The single-line editors are getting their version through TextEditorGeometry.LineX. That helper only fits one RenderGlyphLineProvider line, and it works out the horizontal alignment itself. A block has many lines, each with its own OffsetX, and it has a vertical OffsetY. So I follow what TextBlockEditor does rather than reusing LineX.

The steps are:
- Take the RenderGlyphBlock from the renderer's RenderGlyphBlockProvider.
- Invert the world transform on the point.
- Divide by block.Scale to get glyph units.
- Give VisualCursor.CalculateLine the Y, measured from the top of the first line, after subtracting block.OffsetY and the editor's _offsetY.
- Subtract the chosen line's OffsetX from X, then call SetVisualPosition.

If the view is null, the method returns and does nothing. If CalculateLine returns a line index that is not below lines.Length, I skip the OffsetX correction rather than index out of range. Unlike LineX, I do not guard against a zero scale component, so that case probably needs a look.

Tests should cover:
- a point on a later line;
- lines with non-zero OffsetX, such as centred lines;
- a scaled or translated world transform;
- a point below the last line.